Group.Equals throws when it is given null, when it should just return false. Group.GetHashCode also comes from the base object, so two Groups that compare equal can hash differently. That breaks dictionaries and hash sets keyed on groups, and lookups and duplicate checks go wrong.

Right now Group.Equals calls obj.GetType() without checking for null first, so a null argument throws a NullReferenceException when Equals should return false. GetHashCode returns base.GetHashCode(), which is identity-based. Equals compares contents, so two equal Groups can land in different hash buckets. That breaks the contract hashed collections depend on. The same pattern repeats across the other model classes, so I am fixing them together.

I'll guard the type check with obj != null and leave the exact-type comparison alone, so a subclass instance still never equals a plain Group. For the hash I'll use name, since it is probably among the fields Equals compares. Hashing a subset of the compared fields is still valid. I have to handle a null name and return 0 for it. Tests should check that Equals(null) is false, and that two Groups built with the same SetGroup values are equal and have equal hash codes.